Too few collectables drop in the early campaign. Map 0 gives one, and a player who picks up every drop through map 3 still cannot afford a 1000-point Armory tower. The early maps should give enough collectables that picking up all of them pays for that tower by the end of map 3, with each of them able to spawn. Map 0's first wave should hold three or four Enemy01, two of them carrying a collectable.

The first test now expects loader.TotalCollectables to be 1. The walk-through test loads every campaign map, checks its paths and applies its tower unlocks, but it says nothing about how many collectables a player can earn. Each pickup is worth 50 points, which I take from EnemyControl.CollectAmount. A 1000-point Armory tower therefore needs at least 20 drops across maps 0 to 3. The fix is mostly in the map data: map 0 goes to two carriers in a wave of three or four, and later maps get more. The first test's expected total then becomes 9.

A raw count is not enough, because a group gives collectables to its first Collectables members. If a group rolls fewer enemies than that, the extra drops never spawn, and the count would promise points that cannot be earned. So inside the per-map loop I go through each wave's groups with GetNextSubItem and assert that group.Collectables <= group.MinCount. Using MinCount covers the worst roll. Checking the average or the max would let some playthroughs fall short.

I also add up TotalCollectables for ids 0 through 3 while loading, and after the loop I assert that the total times 50 is at least 1000. The test should pin down both the per-group bound, with the map id in the message, and that affordability threshold. The LevelTests summary comment needs to describe the new map 0 wave.